The EC7 foundation controls hard-code a 30-unit column band at the top of each drawing. The value is repeated as a bare literal across several controls: in pin placement, in measuring, in axis offsets and in the column rectangles. Changing the column height, or just reading the code, means hunting down every "30". I want one named value that all these controls share, so the top margin stays consistent everywhere.

In this control, the step's pin points are placed from a local frame with a top margin of 30. MeasureOverride puts the block at 30 plus the step height, shifts the step to y = 30, and adds 30 back to the measured height. The lower block's pins start at 30 + (h − h1). The other controls use the same 30 in their own ways. One offsets AxesCenter and reserves matching height in its measure. Another builds the column rect 30 high and places the pad pins from y = 30. A third builds GeometryRect with a bottom centre at h + 30. These uses only work if they agree, yet nothing ties them together.

I'll replace every literal with defaultColumnHeight. It has to be reachable from all these controls, so it probably belongs on a shared base class or helper. That placement still needs a look, and so does the question of whether it should be a constant or something overridable. If the value stays 30, output is unchanged. The existing comments still say "30", and that is acceptable if the name makes the meaning clear. A test should check that measured heights and pin positions are identical before and after the change. It should also check that the column rect height, the pad offset and the measure padding all equal the same value.